When the title scene and the main scene are set up, some buttons are never wired. The kitty pause button has no graphic and no click target, so it cannot open the pause menu. The title screen has no clickable Start/Continue or Credits buttons once saves are read. Players need these so they can start or continue a game, view the credits and pause during play.

Right now the setup creates the audio control under the options screen, then creates the title scene root and passes it straight to AddVocalTools without keeping a reference. Nothing gives top.kittyPauseButton a RectTransform, Image or Button, so it has no visuals and nothing calls top.ShowPauseMenu. The title root's startGameText is left floating, and title.buttons is never filled, so whatever the title shows after reading saves has nothing to show or press.

I'll add the three components to the pause button's object and hook its click to ShowPauseMenu. I'll keep the TitleSceneRoot in a local so I can build two children of titleContent with the existing Child helper, giving each an Image and a Button. Start gets startGameText moved under it, keeping its layout with SetParent(..., false), and calls StartGame. That label probably already switches to "Continue" when a save exists. Credits calls ShowCredits. Both go into title.buttons in that order. A test should check that clicking the pause button opens the pause menu, and that the title's Start and Credits buttons route to StartGame and ShowCredits.